When all articles of a transaction are voided, the audit log entry records the total of whatever transaction is current. That can be a different transaction from the one being voided, so the audit trail is wrong. The logged total should come from the transaction actually being voided.

In VoidAllArticles, the audit message is built from CurrentTransaction?.Total. But the method receives its own transaction argument, and the existing comment already admits the two can differ. So when a caller voids a transaction that is not the current one, the VoidAllTransactionItems log entry names the wrong total. If CurrentTransaction is null, the entry carries an empty total. The fix is to build the message from transaction.Total.

I am not going to reassign CurrentTransaction to match the argument. That would change state for the rest of the void flow just to fix a log line. I am keeping CurrentOperator?.ID as the operator, because the operator is not the issue here. I still need to check that transaction is already non-null at this point in the method, probably guarded near the quavorixOperator check; if it is not, dereferencing it here would throw. The pre-print follow-up entry that comes after this probably deserves the same review.

A test should call VoidAllArticles with a transaction whose total differs from CurrentTransaction, and assert that the audit message contains the passed transaction's total.